The dungeon start window's code has small readability problems. A local `delay` is set to 0.5f during the opening animation setup and probably never read. The might-comparison value used to pick the recommendation hint has the vague name `result`. The hint logic is meant to be easy to audit against its thresholds, so the code should read clearly, and the window's behaviour must not change.

In the intro animation setup, `var delay = 0.5f;` sits between the positioning of `monsterAnimation` and `thisPanel.alpha = 0`. It looks like a leftover. I still need to check the rest of that block to confirm nothing reads it. If it is unused, deleting it changes nothing. The hint code divides `GetArmyPower()` by `RecommendedMight`, subtracts 1, and stores that in `result`. It then compares the value against `DungeonMightVeryHardDist` and `DungeonMightHardDist` with `<`, and against `DungeonMightVeryEasyDist` and `DungeonMightEasyDist` with `>`. The first match wins, and the default is the "normal" key. The name `result` says nothing about what the value means.

I'll rename it to `mightGap`, since it is the relative gap between the player's power and the recommended might, and update all four comparisons. I'm not restructuring the if/else chain, reordering the thresholds, or guarding against a zero `RecommendedMight`. The comment already notes that a zero value gives Infinity or NaN, and changing that would be a behaviour change, not a cleanup. Other windows are getting the same treatment: inlined single-use locals and clearer lambda and icon names. A test, if one exists, should check that each threshold band still maps to the same localization key, including the boundary cases for `<` and `>`.